The saved-login data on SendPacket is exposed under the opaque name `dic`, and the current server type under `dia`. Neither name says what it holds, so login and account code is hard to read and easy to misuse. Give both members descriptive names, with every caller updated.

Right now PopupAccountName reads login_type, login_id and login_os_type from SendPacket.Instance.dic before it calls SetReqCreateAccountData and ReqCreateAccount. Other code uses the same object for the login and account fields: Title, PopupOption, PopupManager and the login tests. The object holds the persisted login record, the one LoadLoginData fills and that is written to the LoginData file. So I'm renaming the member to LoginSaveData and the server-type member `dia` to CurrentServerType. Why `dic` and `dia` were chosen is unclear. A plain rename, not a wrapper or accessor methods, keeps the field-level reads and writes (login_id, login_type assignments) working as they do now.

This is behaviour-neutral, so the work is finding every reference. That includes the comment in PopupAccountName, the DontDestroy<SendPacket>.Instance call sites, and the test helpers such as CacheFile in PatchTests. Files I haven't opened yet probably reference these names too and need a search. The existing LoginTests and PatchTests should pass unchanged apart from the renamed member. They already cover account creation, re-login from the saved file, Google linking and logout clearing account_name and account_serial_no.